The trophy menu item chooses its icon and bonus-text colour by comparing a trophy's subType against bare integers such as 3, 1, 0, 2, 8 and 11. Nobody reading it can tell which bonus each number stands for. If the subtype numbering changes, this screen can quietly show the wrong icon or format without any compile error. Neighbouring trophy code has the same problem with a hard-coded trophy total and hard-coded class numbers. I want all of this to refer to named subtypes, so it reads clearly and stays in step with the trophy data definitions.

The display method in TrophyMenuItem takes power and powerNext from data.GetPower at the current and next trophy level. For most subtypes it multiplies both by 100.0. It then runs an if/else chain on data.subType that sets powerIcon.sprite from the assets bundle and writes a coloured "+x% => +y%" string into powerText. Subtype 3 gets the attack-power icon. Subtypes 1 and 0 share the food icon. Subtype 2 gets materials, and 8, 9, 7, 6 and 5 get the red, pink, blue, green and teal tech-plan icons. Subtype 4 is spy, 10 is storage, and 11 is building-time reduce. The 11 branch re-reads power without the ×100 scaling and uses the time icon.

None of this is wrong today. The trouble is that each branch depends on the reader knowing what the integer means, and the only hints are which sprite gets assigned. The 1/0 pairing is the worst case. From the numbers alone you cannot tell it means "food or tap", so you cannot tell whether merging them is deliberate. If TrophyData ever renumbers its subtypes, every comparison here goes stale and the compiler says nothing.

The fix I want is named constants on TrophyData, one per subtype. I will compare against TrophyData.SUBTYPE_ATTACK_POWER, SUBTYPE_FOOD, SUBTYPE_TAP, SUBTYPE_MATERIALS, the five tech-plan names, SUBTYPE_SPY_POWER, SUBTYPE_STORAGE and SUBTYPE_BUILDING_TIME_REDUCE. That keeps the change to a rename. I considered turning the chain into a switch or a lookup table from subtype to sprite and colour. That would be tidier, but it mixes a readability fix with a restructure. The building-time branch also has its own scaling, so it doesn't fit a uniform table. Keeping the chain in the same order means the branch taken for any input stays exactly the same.

Each constant's value must match the literal it replaces exactly: attack power 3, food 1, tap 0, materials 2, spy 4, teal 5, green 6, blue 7, red 8, pink 9, storage 10, building time 11. I will check which of these TrophyData already defines and add the rest with those values. I also need to be careful that SUBTYPE_FOOD and SUBTYPE_TAP land on 1 and 0, in whichever order, since they share a branch. Any subtype that matches no branch still falls through the same way it does now.

The same clean-up belongs in the neighbouring trophy code. In TrophyPanel, the "/29 OBTAINED" label and the buy-button check (Count < 29) should use a single TrophyDB.MAX_TROPHIES, so the cap is defined in one place. In TrophyData.AffectsClass, the type == 1 check should use TYPE_BOOST_ALL_SURVIVORS, matching the other named cases in that switch. The class comparisons 0 to 4 should use the Utilities.CLASS_LEADER, CLASS_HARVESTER, CLASS_BUILDER, CLASS_GUARDIAN and CLASS_SCAVENGER constants. Those need to exist with exactly those values. I still need to check whether other callers compare subtypes or classes against raw numbers too.

A test should go through every subtype value from 0 to 11. For each one it should assert the sprite chosen and the colour tag in powerText. For subtype 11 it should also assert that the unscaled power is used. Those results must match what the literal version produced. A small check that each SUBTYPE_ constant equals its expected integer would catch any later renumbering.